Paging up or stepping left does not always reach the top or left edge. When the vertical bar sits less than one page from the top, page-up does nothing. When the horizontal bar is at or below one small step from the left, step-left does nothing. The bar should move to 0 in both cases, so users can always scroll back to the start.

In the page-up handler, vScrollBar.Value only drops by LargeChange when Value >= LargeChange. Otherwise it is left as is, so a leftover offset smaller than a page can never be scrolled away. The small-decrement handler for hScrollBar has the same flaw and a stricter test, Value > SmallChange. That means a Value exactly equal to SmallChange also stays put, which is an off-by-one on top of the partial-step problem. Both handlers still call HandleVerticalScroll or HandleHorizontalScroll first with the old value. I keep that order and change only how the bar value is updated.

The fix keeps the full-step subtraction and adds an else branch that sets Value to 0. I also relax the horizontal test to >= so an exact SmallChange lands on 0 through subtraction. I prefer this over a plain Math.Max clamp because it keeps the existing structure and comments readable. The test should use smooth-scroll mode, start with the vertical bar at 116, call PageUp twice, and assert the value is 0.